In the level-select screen's Show method, the local holding the earned star count for the current chapter and section is named `startCount`, which reads like a "start" value. It should be renamed so the star display code is easy to read, with no change in behaviour.

Show asks PlayerData for the star count of the current level, using m_levelChapter and m_levelSection from GameInstance. It then goes through m_stars and activates each object whose index is below that count, so earning two stars shows the first two. The value is stored in a local called startCount. That looks like a typo for starCount, and a reader could take it for a starting index or an offset, which it is not.

I am only renaming the local to starCount, in its declaration and in the one place the loop compares against it. The strict `> i` comparison, the loop bounds and the GetLevelStar call stay exactly as they are, so which stars light up does not change. The variable is local to Show, so nothing outside this method refers to it. A quick check that the star display for a level with a known star count is unchanged is enough.